Icons built from bitmaps in the locale code leak native icon handles. Each call leaves an HICON alive that nothing ever frees, so long-running sessions slowly exhaust GDI resources. The returned icons should behave the same but no longer leave handles behind.

Right now the method draws the image onto a square Bitmap, calls GetHicon, and returns Icon.FromHandle on that handle. The existing comment admits the Bitmap is disposed in the finally block while the HICON stays alive, because FromHandle does not take ownership. Disposing the returned Icon therefore never releases the handle, so every call leaks one. The fix is to wrap the handle in a temporary Icon inside a using block and Clone it, which gives an Icon that owns its own copy. Then I call User32.DestroyIcon on the original handle and return the clone. Relying on callers to destroy the handle would not work, because they only get an Icon back. I'll reword the comment to match.

getIcon in the cached-image class has the same pattern, so I'll apply the same copy-then-destroy steps there. Its Bitmap still isn't disposed, and the comment keeps saying so. While I'm in that class I'll make the WeakReference.Target reads use "as" rather than direct casts. A test should check that the returned icon is still usable after the source handle is destroyed, and that the process GDI handle count does not grow over repeated calls.